Every scene builder sets up the same UI camera with its touch device, a main camera and a HUD carrying HUDScale, each copying the same lines. The play scene should share that setup with the generic builder so the two cannot drift apart.

Today PlayScene.Build creates the "UI Camera" at (-640, -360, -10) and wires a TouchDevice to its Camera. It then creates a "Main Camera" at (0, 12, -8) and a "HUD" node with HUDScale, keeping the HUD transform in a local. The generic builder in the other class repeats the same lines, with only the main camera position changed to (0, 0, -10), and stores the HUD in s_hud. Because the setup is written out twice, any fix to one copy, such as a new component on the UI camera, has to be made by hand in the other.

I'll move the setup into one internal helper in the Scenes class. It takes the main camera position, because that is the only part that differs, and returns the main camera GameObject, because PlayScene uses it later. The HUD is kept in s_hud and made available through a read-only property. Returning a tuple would also work, but a property fits the static fields the class already uses.

PlayScene must read Scenes.Hud after the helper runs, or it gets a stale or null value. It also now writes the shared s_hud, which it did not do before. I should probably check that nothing else relies on s_hud staying unset during a play build.

A test should confirm that both scene kinds still get their cameras at the same positions and a HUD with HUDScale. It should also confirm that the TouchDevice's m_camera points at the UI camera.